When the 3D view has focus, keyboard shortcuts do nothing. Delete, Ctrl+D, Ctrl+O, Ctrl+N, Ctrl+T, Ctrl+S and the Ctrl+Shift+S then Ctrl+Shift+B beta trigger should work after the view is clicked, because users naturally click the view and then type.

In this view spec, FireKeyStrokeAction is overridden. It drops KeyStrokeActions.KeyDown and passes every other action to the base. A key press in the viewport therefore never reaches whatever the base does on key down, which is probably where shortcut matching and menu dispatch happen. That would explain why the shortcuts go dead once the view is focused. No other branch of the override does anything special, so removing the override outright gives the base behaviour for every action. Adding a KeyDown case that forwards would only reproduce that. The mouse-position override after it stays as it is.

Tests should click the centre of the view first and then type through the web control's KeyDown and KeyUp. That needs the View3DTest helpers (Pump, Click, Key, Middle, Choose, Camera, View) to become internal. Each test should pin down one effect. A selected Crac is duplicated by Ctrl+D and deleted by Delete. The Open, Save-changes and Model Tree windows appear. IsModified clears after Ctrl+S. Beta mode turns on, and the original beta setting is restored afterwards.